The Settings window offers a database upgrade every time it opens, even on a database that is already current. Changing the rounding unit or switching between imperial and metric only lasts for that window: exports keep rounding with the old value, and the unit format is forgotten. Choices should stick, and the upgrade prompt should appear only when it is really needed.

`VersionNumber` is read from the database through `MyApplication.getSetting("addin_version")`. It is compared against `Properties.Settings.Default.CurrentDatabaseVersion`, and that setting defaults to an empty string. So once a database exists, `NeedUpgrade` is always true. The fix is to give that setting a real default of 2022.2, the addin_version row in data/ZENRERO.sql, so it means "the version this add-in works with." I'm not redefining the comparison. The comments at the load check and after an upgrade describe the two sides the wrong way round, so I'll reword both. The missing-database guard (`!NeedDatabase`) stays as it is.

For the units, the selection handler only sets `this.GlobalRoundingUnit`, and the imperial/metric toggle only sets `IsImperial` and `this.UnitFormat`. The export and the unit editor read the user settings instead, so they never see these changes. I'll write each value to `GlobalRoundingValue` and `UnitFormat` and call `Save()` right where it is set. A null selection throws inside the try before the write, so the stored rounding value keeps its old value, which is consistent. Tests should check three things: both settings persist after a change, `NeedUpgrade` is false when the database reports 2022.2, and it is true otherwise.